The media picker view never raises its OnErrorWithAsset event, because errors about assets that the collection provider reports stop at the provider. Listeners on the view never learn when an asset fails. The view should pass these provider errors on to its own subscribers.

In SetUp, the view creates a UIMediaPickerCollectionProvider and wires two of its callbacks. OnAssetSelected and OnAddMediaPressed each re-raise the matching event on the view. The provider also has an OnErrorWithAsset callback, but nothing assigns it. A comment even notes that it is never forwarded, so the view's own OnErrorWithAsset never fires from provider errors. The fix is to wire it the same way as the other two: assign a lambda that invokes the view's OnErrorWithAsset with the error, guarded by a null-conditional so an empty subscriber list is harmless. The assignment goes before Initialize, because Initialize starts the asset fetch. An error raised during that fetch would otherwise be lost. The existing comment should be updated to say the callback is now forwarded.

A test should set up the view with a provider, subscribe to the view's OnErrorWithAsset, and trigger the provider's error callback. It should check that the same error object reaches the subscriber exactly once. It should also check that no exception is thrown when nobody has subscribed.